Paged listings treat the page-size parameter as the last row number rather than a row count. So any page after the first comes back wrong: 11 and 20 gives rows 11–20, but a grid sending offset 10 and length 10 gets rows 10–10. The sales listing and the others built the same way should skip iDisplayStart rows and return iDisplayLength rows, as an offset/length pager expects.

The sales query numbers rows after all its joins, then filters the derived table with "RowNumber between {1} and {2}" using iDisplayStart and iDisplayLength directly. BETWEEN is inclusive, and the second argument acts as an upper row number, not a count. A caller passing a zero-based offset and a page length therefore gets the wrong slice. For offset 10, length 10 it returns one row. I'll make the bounds {1} + 1 and {1} + {2}. That skips exactly iDisplayStart rows and takes iDisplayLength rows while keeping the ROW_NUMBER and derived-table shape. Rewriting to OFFSET/FETCH would be a bigger change across every query. The comment above the query needs updating to describe skip-and-take.

The same pattern sits in the lancamentos, lancamento log and contas/contratos listings. Those need the identical fix, and their tests must switch from starting at 1 to starting at 0. Tests should pin a second page, for example offset 1 and length 1 returning only the second row. Rows still number per joined row, so a sale with several items spans several numbers. That stays as it is, and I need to decide whether the count method matches that per-row numbering.